On the start screen, the first two gated slot machines are not actually gated. The popups for them say they need levels 10 and 20, yet a brand-new level 1 player can open both straight away. Each machine should stay locked until the player reaches the level its popup names, matching how the level 30 machine already behaves, so the unlock progression works as intended.

Each machine's click handler plays the button click, then compares GameModel.Instance._GameState.CurrentLevel.LevelID against a threshold. If the level is lower, it shows "NeedLevelPopup" with the required level as a string and returns. The first two handlers compare against 1, while their popups pass "10" and "20". A new GameState starts with CurrentLevelID = 1, so LevelID < 1 is never true. Those two machines therefore open for everyone, and their popups can never appear. The level 30 handler already pairs its comparison with its popup text correctly. I set the two thresholds to 10 and 20 so that each comparison agrees with its popup.

I could pull the level into one value that feeds both the comparison and the popup argument. For now I keep the literal pair that the level 30 handler already uses, because the fix stays small and reads the same as its neighbour. Because the comparison is strict, a player exactly at level 10 or 20 gets in. The old comment claimed the rule held for "this machine, and the ones below it". I reword it to say it applies to each machine. The handlers further down the file probably still need a look to confirm that their thresholds match their popups.

A test should check both sides of each threshold. At level 9 the popup shows "10" and the machine does not open, and at level 10 it opens. The same holds for 19 and 20.